The player-data test does not exercise the upgrade and treasure screens. It sends the upgrade request from Lua and then raises the FoodSpeed level itself. It also clears treasure 1's new-fragment mark by calling the data manager directly. So it passes whether or not the screens work. I want the test to drive both screens the way a player does, starting from the Lobby. It should check what they send to the server and what they show afterwards: the new level, the gold left, and the treasure's new-fragment marker. The seed data now holds four soldiers, and the soldier count must match.

Today the upgrade part of the test reads the FoodSpeed level, then sends connector.upgradeHandler.clickUpgrade through LuaNetworkHelper.SendRequest. It then calls PlayerDataManager's AddUpgradeOptionLevel(1) itself before checking that the level is 2. The treasure part works the same way. It calls FlushTreasures(1) and sends resetTreasureLabel from Lua, then checks that Label1 is 0. In both cases the test does the state change the screen is supposed to do. A broken button or handler would go unnoticed. The equipment, soldier and collection tests are being moved onto real scene navigation, and this test should follow them.

For the upgrade, I go from the Lobby through mBtnUpgrade and wait for Option1/Level to read "1". I wrap the click on Option1/UpgradeButton in TestGame.Await on the clickUpgrade route, then check that the request carried TYPE 1. The level has to come from the server reply, not from the test. So I keep the existing check that GetUpgradeOptionLevel(FoodSpeed) is 2, and I add checks that the Option1/Level label reads "2" and UpgradePanel/GoldLabel reads "4500". The seed gives the player 5000 gold. The 4500 is the gold the reply reports, so this also checks that the screen shows the reply's gold, not a value it works out itself. It still needs a look that the fake server's reply actually carries that figure.

For the treasure, I return through UpgradePanel/ReturnButton and wait for the LobbyPanel. Then I open the treasure screen with mBtnTreasure. Before the tap, SingleTrea1/Fragment1 should read 传国玉玺碎片一, and the New1 marker should exist. Tapping TreasureGrid/SingleTrea1 should send resetTreasureLabel with TRID 1 and remove New1. I keep the final check that Label1 on the first treasure is 0, so the data side is still tested along with the view.

The first assertion, on the soldier list, moves from 3 to 4. The shared seed now includes soldier 4, the level 20 刀盾兵 that the soldier tests rely on. Before, SoldierTests added a fourth soldier, a level 2 弓箭手, inside its own helper; now soldier 4 comes from the seed, so every test sees it.

Some edge cases matter. The level and gold labels must be read after Await returns, or the test could pass on stale text before the reply arrives. Checking that New1 is present before the tap, not just absent after it, makes sure the marker is really removed rather than never drawn. The panel paths, such as UpgradePanel/GoldLabel and SingleTrea1/New1, must match the prefab names. I will probably need to confirm them against the scenes.